AssetChangedEventArgs gets its source type from a file-local alias for the CAD asset source type, declared inside the Eltador.Assets namespace. That kind of alias is fragile while source types are being unified across the asset code. Reference the CAD type directly so the event args keep a single, unambiguous source type.

Today AssetChangedEventArgs declares `using AssetSourceType = Eltador.Cad.Assets.AssetSourceType;` inside the Eltador.Assets namespace. Both the Source property and the constructor parameter rely on that alias. Other Eltador.Assets files use the same pattern, for example the favourites store and the asset name provider. They are moving to spelling out `Cad.Assets.AssetSourceType` so that the namespace-scoped alias goes away everywhere. I will do the same here rather than keep the alias or move it to a top-level using. Because the code sits in the Eltador namespace, the relative qualifier `Cad.Assets` resolves to Eltador.Cad.Assets.

The public type of Source and of the constructor parameter stays Eltador.Cad.Assets.AssetSourceType. Callers need no change, and the assignments stay as they are. I should still check that nothing else in this file depends on the removed alias. No behavioural test is needed, only a build check, plus possibly a test confirming that Source and AssetId round-trip through the constructor.